On the login screen, the password and SSO buttons (Facebook, Google, Apple) do not reliably reflect whether a login is in progress. Starting a login does not disable the other buttons, so a user can begin a second attempt while one is already running. After a successful SSO login the view model also stays in a "working" state, so the buttons remain unusable if the user comes back to the screen. Buttons should disable while any login runs and re-enable once it finishes, however it finishes.

Right now every getter for LoginCommand, FbLoginCommand, GLoginCommand and ALoginCommand builds a new Command each time it is read. The view binds whatever instance it got first. When refreshCanExecute later calls ChangeCanExecute, it probably reaches freshly built instances that nothing listens to, so the bound buttons never re-check IsNotWorking. The second problem is in SSOLogin. Its finally only calls refreshCanExecute. IsWorking is cleared only on the Fail path, so after a successful SSO login it stays true and the commands would stay disabled, even once refreshing works.

I could raise PropertyChanged for the command properties so the view rebinds, but that fights the binding model and still allocates on every read. Caching each command in a private field with ??= fixes it more simply: the getter hands back the same instance every time, and ChangeCanExecute reaches what the view actually holds. In SSOLogin I set IsWorking = false in finally, just before refreshCanExecute, so success, failure and cancellation all end the working state. Password stays untouched on this path, and the doc comment has to say so instead of describing the stuck flag. The signup view model has the same two patterns (the SSO and plain signup commands, and _SSOSignup's finally), so it gets the same treatment.

For tests, a UI test should start an SSO flow, and while the browser is showing, check that a sibling SSO button is reported as disabled. After sign-in completes, the buttons should be enabled again. The test should also confirm that reading a command property twice gives back the same instance.